The first scenario's monument and the prologue's monument share one generic identity: both are just "Monument", and their upgrade levels are named "Monument2" and "Monument3". The scenario's monument should become its own building, the Monument of the Lord, with level names to match. Its upgraded levels should cost only suffering, not dirt, because the monument is meant to be raised level by level for suffering. Raising a level from the monument's card must not log any exceptions. The content tests should check all of this and should still use cells that are actually free in the start cave.

Today the monument test places the monument at 47,50, gives the player 30 suffering and clicks the card's startPauseButton. It then expects the construct to become "Monument2", dirt to drop by 10 and suffering by 20, and the building to be WORKING again after "wait 10". The asset side matches that: levels 42 and 43 are built under the plain name "Monument", and each costs suffering plus dirt. The cookies builder, BuildContent, also sets up the monumentPanel, so the cookie code and the monument card are tangled together. The prologue has its own monument. With both called "Monument", it is unclear which one a name or a panel refers to.

I am renaming the scenario's chain to LordsMonument, LordsMonument2 and LordsMonument3, with the display name "Monument of the Lord". The level costs become suffering only (20, then 40). The base level keeps its dirt cost of 20. BuildContent shrinks to BuildCookies, and the monument panel setup leaves it. Where that setup goes next, and whether the prologue's monument code builds the panel instead, still needs a look. I prefer renaming to keeping one shared "Monument", because the name is what the test keys on, and a clash would hide which building is being raised.

In the test, the name assertion becomes "LordsMonument2", and the dirt snapshot and its assertion go away. The suffering drop of 20 stays. I also add a check that StandIn.Log holds no Exception entries. Moving the panel wiring is the kind of change that can break the start button silently, and an exception would surface that.

Cells 49 and 50 in row 50 are no longer listed as free. Probably something now stands there in the start cave, so I update the class comment to 47..48, 51..52 and 58. Two tests used those cells. The devil in the torture test now drops at 48 instead of 50. That test still asserts rack.isInSufferingDevilArea for the rack at 51, which pins down that 48 stays inside the devil's reach. The decoration test moves its Category10 building to 52 and checks that it reaches WORKING and that a character gains the inDecoration modifier. Both placements must avoid the monument's 2-wide footprint at 47.